The enum member names for the DECA window's modes and for the print configuration's direct-printing option are unclear. Readers cannot easily tell that "Emitir"/"Modificar" mean first issuance versus later changes, or that "Impresora" means sending straight to the printer. Rename them so call sites read naturally, with no change in behaviour.

This is a rename of enum members. The `frmDeca` window takes a mode that is chosen from `comp.PrimeraEmision`: it uses `Modo.Emitir` when the document is being issued for the first time and `Modo.Modificar` otherwise. In two places, the PDF output and the merged-document flow, the code checks `confImpresion.TipoImpresion == TipoImpresionEnum.Impresora` to choose direct printing. I am renaming the members to `Modo.Emision`/`Modo.Cambios` and `TipoImpresionEnum.ImprimirDirecto`. The conditions and the branch bodies stay the same, so the choice between dialog modes and between printing and opening the PDF works exactly as before.

The enum definitions live in other files. So do probably other references, such as `frmDeca` switching on its own mode or a settings UI binding to `TipoImpresionEnum`. Every one of them has to change too. I also need to check whether these values are persisted by name, for example in settings or XAML, because then a rename would break values already stored. If they are stored as integers, the ordinal values must keep their order. A test should confirm that first-emission and later saves open the right mode, and that a direct-print configuration still goes down the printer branch.